The server-running check ignores the connection string it is given or resolves. It always connects using whatever [K2HOSTCONNECTIONSTRING] holds in the variable store. A caller-supplied or database-resolved ConnectionString should be the one used to test whether the host server is up.

At present, when ConnectionString is empty, the method fills it from Package.VariableHelper.GetVariableFromDb("[K2HOSTCONNECTIONSTRING]", ...), with a default from Windows.DefaultFolderPaths.GetHostServerConnectionString(). That value is then never used. Inside the using block around _serverConnection.CreateConnection(), Connection.Open is called with VariableStore.Store.GetVariable("[K2HOSTCONNECTIONSTRING]"). The existing comment says so itself. The result is that an explicitly set ConnectionString is silently ignored. A value resolved from the database or the default is thrown away too, and if the store variable is empty or stale, the check reports the wrong state.

The fix is to pass ConnectionString to Open and to reword the comment to match. I'm not writing the resolved value back into the variable store instead, because that adds a side effect and still overrides what the caller set. Both paths now meet in one variable: a non-empty value the caller supplied, or the fallback. The catch block is unchanged. A test should check that a supplied ConnectionString reaches Open even when the store holds a different value. It should also check that an empty one leads Open to receive the fallback value.